The tool-runner in the installer engine has two problems. It never disposes the Process it starts, so handles can leak across many tool runs. Its stdout and stderr handlers both add to one shared output list with no synchronisation, so log lines can be lost or the list corrupted when both streams produce data at once. The runner should release the process every time and keep the captured output intact.

The runner creates a Process, sets its StartInfo from GetTool and GetArguments, and attaches OutputDataReceived and ErrorDataReceived handlers. Each handler prefixes the line with "stdout: " or "stderr: ", adds it to the shared output list, and forwards it to the parser. The two events are raised on separate threads, and the list is written from both without a lock. That is a data race on a non-thread-safe collection. The Process is also never disposed. I'll make it a using declaration so it is released when the method exits, including when it exits by throwing.

I'll lock on the output list itself around each Add. That lock object is already local and shared by both handlers, so there is no need for a concurrent collection or a separate lock object. Any later code that reads output probably runs after the process has exited and after the streams are drained. It still needs a check that no read can overlap with late events; if one can, the read should take the same lock. The parser calls stay outside the lock, because the parser may do slow work and should not block the other stream. That means the parser itself may still need to be thread-safe. A test should run a tool that writes heavily to both streams and assert that every line is captured in output.